When a scenario fixes where the plague starts, the game still opens by asking the player to choose a start country. That prompt is pointless and could let the player start somewhere the scenario does not intend. The game should pick the scenario's start country on its own when play begins.

ShowGameStartMessages runs when a game begins. It gathers the scenario's opening popups, or the prompt to choose where the plague starts, and at that point it ignores setupParameters.fixedStartCountry. A scenario with a fixed start therefore relies on the player to choose, even though startCountryID is already known. The simplest fix is to check the flag at the top of the method and hand the ID to the map's selection logic, BorderRenderer.Instance.SelectScenarioStartCountry, before any popups are built. Going through the border renderer keeps the visible selection and the start in step, which setting game state directly would probably not do.

I still need to check that the popup list no longer offers the choose-country prompt once a fixed start is set, and that SelectScenarioStartCountry handles a bad ID. A test should load a fixed-start scenario and confirm that the infection begins in startCountryID without any click from the player.